When the team panel was last opened in switch-in mode, for example to pick a replacement monster, and is then reopened in normal mode, the members still show their "switch in" buttons. Opening the panel in normal mode should always show a clean panel with no switch-in buttons.

In TeamCanvasManager, OnStartPrepareCanvas only acts when canvasStatus is SwitchMonsterIn, where it walks allMonsterTeamBridge and sets each member up for switching. Nothing undoes that state. If the panel is closed through CloseCanvasParentLogic, the status is set to Normal, and the panel is reopened through PlayerCanvasManager.instances.ToggleTeamCanvasManagerParent(true), the SwitchIn objects keep whatever visibility the earlier session left. Adding an else branch for Normal would only cover that one status. Calling ResetCanvasComponents at the very start of OnStartPrepareCanvas puts every open back to a known state, and the switch-in branch then turns on only what it needs. I still need to check that ResetCanvasComponents really hides the SwitchIn buttons and does not clear anything the switch-in path relies on afterwards.

The test opens the team menu from the battle menu through the Canvas/BattleMenu/Team button. It first asserts that Member2/SwitchIn is active, which confirms the stale state exists. It then closes the panel, sets canvasStatus to Normal, reopens the parent, and asserts that the button is inactive.